In GroupSurprise, the loop that re-enables every MonoBehaviour on a freshly spawned instance names its array and loop variable "enemies" and "enemy". This is misleading, because the loop covers all behaviours on the object, not enemies. The names should say what the loop actually touches, so readers do not misread its scope.

Right now, after sending "SetObjective" to the spawned instance, the code gets every MonoBehaviour on inst through GetComponents<MonoBehaviour>() and sets enabled to true on each. The comment above the loop already says this: spawned prefabs may arrive with components disabled, so every behaviour is switched on. But the array is called enemies and the loop variable enemy. That suggests the loop is filtering for enemy scripts, when it really touches every script on the object, including the one that just received SetObjective. The names are simply wrong.

I'll rename them to behaviours and behaviour. Both are local to this block, so nothing else in the file or project refers to them. Behaviour does not change: the same GetComponents call, the same loop, the same assignment. The NavMeshAgent branch that follows stays as it is. No new test is needed, since this is a pure rename. Existing spawn behaviour should keep passing, and compiling is enough to confirm that no stray reference to the old names is left.